When a device-request callback is deleted, the code looks up the matching event entry in the shared copy list and then removes it. The lookup is not protected against other threads changing the list at the same time, so the entry it finds can be stale by the time it is removed, and iterating the list can fail. The lookup and removal should behave as one consistent step under concurrency.

In DeleteDevReqCallBack the code walks m_DevReqManagerEventListCopy with a foreach, compares each ReceiveEventInfo against receiveEventInfo_base by MessageName and Address, records a hit, and later calls Remove on it. The list is wrapped with ArrayList.Synchronized, which only makes individual calls like Remove atomic. Enumerating still needs the list's SyncRoot. The existing comment even admits that the search runs before the lock is taken. So another thread adding or removing entries can break the enumerator or invalidate the hit before it is removed.

I could hold the lock only around the Remove call, but that leaves the enumeration unprotected and the hit can still go stale between the find and the remove. Instead I take the lock on m_DevReqManagerEventListCopy.SyncRoot around the whole search-and-remove block, so the find and the Remove form one critical section. Re-entering the lock inside the synchronized wrapper's Remove is fine because .NET monitors are reentrant. The constructor comment mentions the unlocked lookup in DeleteDevReqCallBack, so it needs rewording. Any other place that enumerates this list probably also needs to lock SyncRoot, and that still needs a look. A test should run concurrent adds and deletes of callbacks and check that no enumeration exception occurs and that exactly the matching entry is removed.